The startup and shutdown routines in this module are very hard to follow because the state they touch has unclear names. Short names like az, bb, bc, bf, dt, du, ek, en, dw and fa, and the types f and j, say nothing about their purpose. The progress fields are named by position (first to fourth init state) instead of by the stage they track. The comments repeat the same short names. I want every field, helper, type and reset routine here to carry a name that says what it holds or does, with behaviour unchanged.

The code tracks the C++ module's managed startup through a set of static fields. There are two int flags that record whether the module has been initialized and uninitialized. A bool is set during startup. Four Progress.State fields record how far each stage got. A handle slot of type j holds the module root. Each flag and state field has a Reset method. Init decides whether work is needed by calling dt and du and checking az, bb and the native startup state. OnDomainUnload and Cleanup decrement bc and call en when it reaches zero. The exit path clears az, bb and bf. The message helpers take an f* slot whose first 4 bytes hold a GCHandle. The logic is fine. The problem is that nobody can read it without first mapping each letter to a meaning.

So this is a pure rename, and each new name has to be backed by how the thing is used. Some are clear from the code itself. bc is incremented in Initialize and decremented on unload and cleanup, so it is a reference count: ModuleInitCount. en runs when that count hits zero, so it is ReleaseStartupLockIfHeld. bf gates _cexit and the native-state reset, so it is CrtInitialized. The f slot stores a GCHandle to a message string, so it is StringRoot. The j slot holds the module's handle, so it is HandleRoot. bo, bm and bl are set up as the begin pointer, end pointer and size of a 128-byte exit list that holds 32 entries, matching the existing __onexitbegin_app_domain family, so they become __onexitbegin_m, __onexitend_m and __exit_list_size_m. dw runs the default appdomain init right after that message is set. For the four Progress states, I probably have to read which startup stage sets each one (vtables, native, per-process, per-appdomain). The same goes for the bool, which appears to record whether this is the default domain. I have to rename by meaning rather than by ordinal, so I need to be sure of each mapping before I commit to it.

I keep the shape of every method exactly as it is. That means the same Interlocked calls in the same order, the same finally block around the increment, and the same 4-byte handle store in AllocHandle and read in FreeHandle, SetMessage and GetMessage. I am deliberately not merging the duplicated decrement-and-release code in OnDomainUnload and Cleanup, even though it invites a helper. That would turn a rename into a behaviour review.

The big edge case is that the fields sit inside #if CORE_DISPATCHERS, which the README keeps out of the build. The compiler will not catch a missed rename there. Everywhere the old names appear still needs a look: the declarations of az, bb, bc, bf, dt, du, ek, en, fa and the f and j types, and any other partial of Module1 or CrtImplementationDetails. The new names have to match exactly, or the excluded block will fail the day it is turned back on. Comments matter too. The ones in OnDomainUnload and the exit routine cite bf, bc and en by name, so they have to follow the rename or they will describe code that no longer exists.

The Reset methods are renamed along with their fields, so ResetThirdInitState and the others become names like ResetPerProcessState. Their callers need to be checked as well. The public-facing pieces, such as the failure messages passed to SetMessage, stay word for word. Users may search logs for them.

For verification, the useful check is building once with CORE_DISPATCHERS defined, which proves every renamed reference resolves. The non-dispatcher build must also stay clean. Behaviour tests should not need to change. If any exist, they should still show three things: a domain unload runs the exit callback only once, the release happens only when the count drops to zero, and a load failure reports the last message that was set.